The camera code, along with several other gameplay and UI scripts, has accumulated cruft that makes it hard to read. There are placeholder names like targetPosition2, n and endColor2, redundant casts, doubled .transform calls, and locals that are computed but never used. The goal is a behaviour-preserving tidy-up so the intent of each value is obvious. Nothing the player sees should change.

In CameraController, the coroutine that eases the camera into top-down mode stores its position and rotation deltas in targetPosition2 and targetRotation2. The "2" says nothing about what they are. I'll rename them to topDownPosition and topDownRotation. They are still computed as CamTopDownPos plus CalculateOffset() minus initialPos, and from ShortestRotation(initialRot, CamTopDownRot), so the interpolation and the final snap behave exactly as before.

Further down, after Target is resolved, the method reads unitsOffset from the target's Unit cell, plus gridW and gridH from CellGrid.Instance, and uses none of them in what follows. Deleting them is the obvious fix. One side effect is worth noting: the GetComponent<Unit>().Cell lookup currently throws if the target has no Unit component. That failure path goes away, as does the throw when CellGrid.Instance is null, which is probably fine but these are the only observable differences. I should also confirm nothing later in the method depends on those names.

The same cleanup applies in the other scripts. Vague names like n, height, bulletspeed and endColor2 get names that say what they hold, and redundant casts and doubled .transform calls go. No test should see any change in camera or animation results.